This part of the MixReport2 report doesn't build cleanly. The row counter `repcnt` used in the filter loop isn't declared where it's used. The date formatting in the non-English branch calls `Format` in a way the compiler may not resolve to the intended string-formatting routine. The report needs to compile again, and when the company date type isn't English it must still show voucher dates as dd-MM-yyyy.

In the filter loop, the code sets `repcnt = 1` and then walks `FilterRs` until EOF, checking `gVar.reportAbort` on each pass. The counter has no declaration in this method. It probably relied on an implicit or shared variable that is no longer available. The neighbouring parts of MixReport2 have the same problem with `tmpInt` and `tmpRecCnt`, and they fix it with a local `Dim` placed just before the first assignment. I'll follow that pattern and declare `repcnt As Integer` right there. Making it a class field instead would leak state between report runs for no gain. The counter starts at 1 each time, so a local declaration keeps the current behaviour.

The two date branches call `Format(FilterRs.Fields("dated").Value, "dd-MM-yyyy")` when `gVar.Comp_CompanyDateType` isn't `gEnglishDateType`. Another partial of this class still calls bare `Format` and works. The bare name here is probably ambiguous with some other `Format` in scope, and I still need to check which one. Qualifying it as `Strings.Format` pins it to the VB string routine without renaming anything else or touching the English branch, which still calls `OnlyDateEnglish`. Both occurrences need the fix, because they sit in parallel blocks that build `tmpst`. A test should run the report with a non-English date type and check that the dated column reads dd-MM-yyyy. A second run should confirm the counter restarts at 1.